The inspection ranking board calls no longer line up with their response packets. The order call reads a `rankings` field, and the my-rank call passes praise rate and grade value, but the responses carry different fields. These should be brought in line so the ranking board builds and shows the right data.

Right now the ranking order wrapper hands `res.rankings` to its callback. The my-rank wrapper hands over `res.rank`, `res.praiseRate` and `res.gradeValue`. The response packets probably no longer have those members. The order response seems to expose `rankingInfo`, and the my-rank response seems to expose `rank`, `characterName` and `inspection`. So these wrappers read fields that don't exist, or stale ones. The related files are moving the same way: calls go straight to packet fields and constructors, and older helpers get dropped.

I'll read `res.rankingInfo` in the order wrapper. In the my-rank wrapper I'll pass `rank`, `characterName` and `inspection`. The `dst` delegate types must match the new argument types, which are probably a string and whatever type `inspection` is. I still need to check each delegate's declared signature and every caller that unpacks those values. The request construction stays as it is. A test should confirm that the my-rank callback gets the name and inspection value in that order. It should also check that the order callback gets the ranking info unchanged, including when it is empty.